In the websocket messaging helper, the two static cancellation fields use the `m_` prefix. That prefix marks instance members in our naming convention, yet the logger field in the same class already uses `s_` for statics. The mismatch makes readers think these fields belong to each instance, when every call to `SendMessageAsync` shares them. I'd like the cancellation token and its source named the same way as the other static members in the class, so the code reads consistently. Runtime behaviour should not change at all.

The class keeps a static `CancellationTokenSource` and `CancellationToken`. `SendMessageAsync` sets both inside the `ClientWebSocket` block. The source gets `deviceEndPointMessage.Timeout` when that value is greater than zero, and `Timeout.Infinite` otherwise. The token then goes to `ConnectAsync`, to each chunked `SendAsync`, and to `ReceiveAsync` inside the `ReceiveData` helper. Both fields are named `m_CancellationToken` and `m_CancellationTokenSource`. The logger beside them is the static `s_Log`. So the class mixes two conventions, and `m_` wrongly suggests per-instance state.

The fix is a rename to `s_CancellationToken` and `s_CancellationTokenSource`, applied everywhere the old names appear. I'm keeping the fields static and keeping their types, and I'm not touching the timeout expression. The goal is a naming-only change, so nobody has to re-check behaviour. The code does raise a separate question: a single shared token source serves overlapping calls, and a new source is created on every send without being disposed. That deserves its own look and its own change, not a mix-in with a rename.

The uses I know about are the initialisation, `ConnectAsync`, the `SendAsync` loop and `ReceiveAsync` in `ReceiveData`. The `CloseAsync` call after a close frame has its token argument on a continuation line, so I need to check whether it also uses the field. The fields are private, so nothing outside this class should reference them. The compiler will catch any use I miss. Since behaviour is unchanged, no new test is needed. The project should build cleanly, and any existing tests covering send, receive and timeout cancellation should pass unchanged.